The doc comments on the exception tests begin with labels like "E1:" and "E2:". These labels point to a numbering scheme that readers cannot find or look up, so they add noise and will mislead anyone who tries to trace them. The summaries should just describe the behaviour each test pins down, in plain words.

Three tests in ExceptionTests carry XML summary comments with a prefix: HandlersTurnExceptionsIntoDisplayableErrors, AuthorizationExceptionHandlerRethrowsUnlessPasswordExpiryIsResolved and ErrorCollectionsCarryTheirErrorsIntoTheExceptionMessage. The prefixes are "E1:" or "E2:". The sentence after each prefix already states what the test checks, so the label adds nothing a reader can use. It also makes two unrelated tests look grouped under E1. I'll drop the prefix and capitalise the first word so each summary reads as a normal sentence. I won't rephrase the descriptions, since they already match the assertions.

This is a comment-only edit. No test bodies, attributes or assertions change, so behaviour and test outcomes stay the same. Other files in the project probably use the same labels in their summaries and should get the same cleanup for consistency. I'll search the solution for the "E1:"/"E2:"-style prefix rather than assume where it appears. No new test is needed, because nothing executable changes.